The airflow characterization pane gives wrong results with the CCFM1 algorithm. Editing the characterization data always refreshes torque estimates with the CCFM2 estimator, whatever algorithm is selected. After an airflow constant calculation, the per-point torque estimates use the fitted coefficients in the wrong roles, so they do not match the fitted model. Two fits running at once can also mix each other's coefficients. When the calculation fails, the rethrown error usually loses the real cause. I want estimates that follow the selected algorithm and the fitted model, consistent coefficients, and errors that keep their underlying exception.

Today, when the repository raises a change for "CharacterizationData", the handler calls `UpdateTorqueEstimatesCCFM2` every time, and a comment even says it ignores `AlgorithmVersion`. For a user on CCFM1 this fills the grid with estimates from the wrong model. The fix is to branch on `_airflowDataRepository.AlgorithmVersion`: call the CCFM2 update when it is `AlgorithmVersionEnum.CCFM2` and the CCFM1 update otherwise. That is the smallest change and it keeps the repository as the owner of both estimators.

The constant calculation runs `CCFM.CalculateConstants` on a deep copy and then reads the results from `CCFM.A1` to `A4`. Those are shared static members, so two calculations that overlap can interleave: one can read coefficients the other just wrote, or read a set that is half updated. The retest loop further down also calls `CalculateConstants` on the same shared state. I'll add one private static lock object, since the state it guards is static and not tied to a view model instance. Inside the lock I'll run the fit and copy A1 to A4 into locals. Then everything after it (the per-point estimates and the `CCFM1_A1` to `CCFM1_A4` assignments) uses the locals. I'm keeping the lock short on purpose: the logging, the point loop and the property setters stay outside it. In the retest path only the fit and its r-squared are used, so the lock covers just that call. Any other callers of `CCFM` elsewhere in the project bypass this lock, and I still need to check for them.

The per-point estimate is wrong too. It computes A1·speed + A2·speed^A3·flow^A1, and the comment even notes that A1 appears twice, which is a red flag. The estimate should use the same roles the fit uses: A2 as the linear speed coefficient, A3 as the coefficient on the power term, A4 as the exponent on speed count and A1 as the exponent on flow count. So it becomes a2·speed + a3·speed^a4·flow^a1, still scaled by 100/65535 and clamped only at 100 on the upper side. Before I commit, I should check that mapping against the model inside `CalculateConstants` rather than trust my reading. I'll reword the comment so it states the roles and drops the note about A1.

In the catch block, the code rethrows `new Exception(..., ex.InnerException)`. For most failures the inner exception is null, so the caller gets a generic message with no cause. Passing `ex` itself keeps the full chain. The two log lines before it stay as they are.

For edge cases: a failed fit still logs "No valid coefficients could be found." and returns, and now the locals it read are never used. The `_isBulkUpdating` guard around the four assignments stays. Reading from locals only makes the four values more clearly one consistent set. A `MaxAirflow` of zero would still divide by zero in the scaling, and this change does not address it. Switching `AlgorithmVersion` by itself does not go through this "CharacterizationData" branch, so whether that triggers a recompute is a separate question.

Tests should pin down the following. A change to characterization data calls the CCFM1 update when CCFM1 is selected and the CCFM2 update when CCFM2 is selected. For points with known speed and airflow and known coefficients, the estimated torque equals the corrected formula, including the clamp at 100 and negative values passing through. The four `CCFM1_*` properties end up equal to the fitted coefficients. An exception thrown during the calculation reaches the caller with the original exception as its inner exception.